Several local variables in the VK integration controller have names that mislead anyone reading the code. The array of UserManager components is called as if it belonged to a camera or look-at script. The nested JSON pieces from the groups response are called item lists and friends even though they hold a response object, a groups object and a list of group ids. The FriendManager array and the download callback variable also have vague or wrong names. Please rename these locals to describe what they actually hold, with no change in behaviour, so the callbacks are easier to follow and maintain.

Today the code around the current-user fetch takes every UserManager with FindObjectsOfType and stores the array in `lookAtScript`. It then writes the first user's name into element zero's text, sets its `friend`, and passes that same element as CustomData to a DownloadRequest for `photo_200`. The name suggests some camera-targeting component, which it is not. The groups handler deserializes the response and digs through `values["response"]`, then `["groups"]`, then `["items"]`. The locals for these levels are `itemList`, `itemsList` and `itemFriends`. That is confusing, because the last one is a list of group ids that the loop casts to long, and it has nothing to do with friends. In the friends loop, the FriendManager array is `tmpfr`, and the callback casts CustomData[0] to FriendManager but stores it in `userManager`.

There is no functional fault here. The trouble is the naming, which points readers the wrong way. The comments next to this code already describe the real shapes: the first UserManager shows the player, the response shape is response.groups.items, and rows are matched to friends by position. I want the identifiers to say the same things. So the names become `userManagers`, then `response`, `groups` and `groupIds`, then `friendManagers` and `friendManager`.

I am keeping this a pure rename rather than also reworking the logic. I could swap the index-based access for safer lookups, or add null checks on the JSON casts, but that would change behaviour. The comments describe that behaviour on purpose. For example, a missing UserManager throws and is swallowed, leaving the UI unchanged. Running past the end of the FriendManager array ends the loop through a swallowed exception. I am not asserting that these behaviours are good; I just keep them out of a rename so the change stays reviewable, and any such rework belongs in its own task. The `response` local shadows nothing, since the JSON root is `values` and the argument field is `arg1.response`, a member access and not a bare name. Within each method the new names should collide with no other local, though I will confirm that when I edit. The friends-loop names are declared inside the loop body, so they are fresh on each iteration, as before.

Every use has to move together with its declaration. That covers the `.t.text` and `.friend` assignments, the CustomData arrays and the foreach source. These are locals, so nothing outside the methods can reference them. The other files changing alongside probably need a separate look, but they cannot depend on these names.

A test for this would pin down that behaviour is unchanged. After the groups handler runs on a response containing a configured id, the subscription flags should come out the same. Both are reset to false first, and ids are compared as decimal strings. After a friends response, each FriendManager should get the name at its position, and an image request should be issued only where `photo_200` is present. Compiling cleanly and getting the same scene results is the main check.